When downloading the presence-hours file fails early, the error report can itself crash instead of naming the company and Lk, which hides the real failure. Each download also leaves its web client undisposed. Error reports should always carry the company and Lk, and resources should be released.

In the presence-hours download, the catch builds its CustomException text from prm.Company and prm.Lk. prm is probably assigned inside the try, so if something throws before that assignment, prm may be null or stale. The catch would then throw its own exception, and the original cause would be lost. LkPrm holds the same company and Lk values and is probably set before the try runs, so I take them from LkPrm.Company and LkPrm.LkC. Guarding prm with a null check would also work, but it would drop the identifiers exactly when they are most useful.

The WebClient is created and never disposed, so I wrap the DownloadFile call in a using block. The sibling download classes share this pattern and need the same fix. A test should force a failure before prm is set. It should check that the thrown CustomException still names the company and Lk, and that the inner exception is the original one.